The reminder editor has two problems. On Mono, the reminder icon sometimes stays unlit after a time is filled in. This happens when an existing reminder is opened, or when 12:00 is auto-filled on an empty keypress, and the time equals the last item in the When combo. Also, saving with a When value that does not parse as a time can leave an empty reminder entry for that date. The icon should always reflect a set time, and invalid input should not create entries.

The save branch currently declares `info` and, if `_parentForm.ReminderCollection` has no entry for `dt`, creates a new `ReminderNodeInfo` and adds it right away. Only afterwards does it run `DateTime.TryParse` on `cbWhen.Text`. If parsing fails, `bRes` is false and nothing gets filled in, but the blank entry is already in the collection. I'll move the parse ahead of the lookup, start `info` as null, and create and add a new entry only when `bRes` is true. An existing entry is still fetched either way and is left untouched when the parse fails, because the "set information" block is still guarded by `bRes`. I still need to check the code between the creation and that guarded block. If it dereferences `info`, it now has to cope with null when there is no entry and the time is invalid.

The icon problem comes from relying on the binding to set `hcbRemIco.IsHot` from the combo's text. According to the behaviour I'm working around, Mono raises no TextChanged when the assigned text equals the combo's last item, so the binding never fires. I could try to force the event, but setting `IsHot = true` directly is simpler and is harmless when the binding does fire. That applies in two places: where an existing reminder's ShowTime is loaded into `cbWhen`, and in the `_bKeyPresEmpty` handler that fills in 12:00. Tests should cover two cases. First, saving with unparseable When text for a new date adds nothing to the collection. Second, loading a reminder whose time matches the last combo item, or auto-filling 12:00 when that is the last item, leaves the icon hot.